checkMem misbehaves on iOS. It tries to reach the Java runtime through AndroidJavaClass on iPhone builds, where no Java runtime exists. On iOS it should stay with Unity's used-heap figure, and only Android should query Java's free memory.

Right now checkMem sets Free to Profiler.usedHeapSize. Then, if the platform is Android or IPhonePlayer, it builds an AndroidJavaClass for java.lang.Runtime, calls getRuntime, and replaces Free with freeMemory. The Java bridge only exists on Android, so on iOS that branch can't work. The fix is to narrow the condition to RuntimePlatform.Android so iOS keeps the usedHeapSize value. I'm not adding an iOS-native memory query. That's a separate feature, and falling back to the profiler value the other platforms already use is the least surprising result.

I also need to correct the comment, since it says "mobile" when it now means only Android. Free still means different things on different platforms (used heap versus Java free memory). Callers of checkMem probably deserve a look to see whether they assumed Java semantics on iOS. A test should confirm that on a non-Android platform checkMem returns Profiler.usedHeapSize and never touches AndroidJavaClass. On Android it should still return the freeMemory value.